When the options page is opened again, a checkbox setting can carry over a stale "user has set this" state from an earlier opening. Pressing OK without touching anything can then drop or misrecord the user's stored choice. Each opening should reflect the stored setting, so an untouched OK keeps the user's value.

CheckBoxControl reads its hasUserValue flag only once, in the constructor, by looking the setting up again through CopilotOptions.Instance.GetSetting<bool>(setting.Name). The refresh method that runs when the page is shown sets CheckBox.IsChecked from either BoolSetting.defaultValue or the effective value, then calls ChangeFontWeight. It never touches hasUserValue. So if an earlier opening changed that flag, for example by showing defaults, and the dialog was then dismissed, the next opening keeps the stale flag. An OK with no edits then writes that stale flag back, and the user's value is lost.

My fix is to refresh hasUserValue from the stored setting in that same method, right after the checkbox value is loaded, but only when ignoreUserValue is false. When defaults are being shown, I leave the flag as the defaults path sets it. Resetting the flag in that case would undo the point of showing defaults. In the constructor I read setting.HasUserValue directly. This is probably the same flag the lookup returned, without the extra name-based lookup, though I still need to confirm that the passed-in object matches what the options store holds. ChangeFontWeight runs after the refresh, so the bold state follows the restored flag.

A test should set a user value and then open the page with defaults shown and cancel. It should then reopen the page and press OK untouched, and check that the user value and its flag are both kept.